Several test classes repeat the same small helpers. Each one puts the pilot first in the profile and selects it, clicks the middle of a rect and waits a few frames, and looks up localized text. Every copy has to be kept in step by hand. Move these helpers into the shared test base so that each class stops carrying its own copy.

In the purchase tests, the constructor inserts the pilot at the front of Profile.Pilots and then sets Profile.Pilot. There is also a private Click(Rect) that clicks the rect's centre and runs 20 frames. The rating, round, pause and tournament tests copy the same pilot setup, and the tournament tests add their own Click, which waits 2 frames, and their own Text. The base class is getting UsePilot, Text, and a protected Click(Rect, int frames = 20). So in this file the constructor becomes a call to UsePilot(pilot), and the private Click is deleted.

The base default of 20 frames matches what this file's Click waits, so behaviour here does not change. I need to check that no call in this file relied on any different frame count. The click-at-fraction helper stays private and keeps its own 20-frame wait, because it clicks at a fraction of the rect rather than at the centre. The existing purchase tests should still pass unchanged with the shared helper.